The "Уточнить" (refine) action on a file's parcels has no test coverage. Nothing checks that refining a parcel moves it into a new variant as an update operation, keeps its cadastral number, and stores the corrected, declared and error areas from the dialog. A regression here would quietly corrupt parcel area data, so this behaviour needs a test.

The test class already has helpers that the neighbouring tests use: NewFile, NewParcel, Press (it clicks a button handler on a control for selected rows and fills in the dialog that opens), Ui.Get, and NewVariant. The refine path runs through btnDefinite_Click on velriTo.ctrlFileParcels. The dialog it opens has tbSquareCorrected and tbSquareError text boxes and asks for a target variant. I can drive it the same way the other tests drive theirs. I will create a parcel "77:01:0001001:3" with area 500, select row 1, enter 512 as the corrected area and 8 as the error, and put it into a new variant.

The test should check several things. The file's single project holds exactly one object. Its zuOperation is zuoUpdate. Its zuVellenixlNumber is unchanged. Then I compare zuAdjustSquare, zuDeclaredSquare and zuErrorSquare together against 512, 500 and 8. This also confirms that the original area goes to the declared field and is not overwritten. I use Single() so the test fails if the parcel were duplicated and not carried over. The test ends by deleting the file, as the other tests do.